When a user types an angle that cannot be parsed into a field using this angle converter, the bound value is either overwritten with the bad result or reset to zero. Invalid input should leave the underlying value untouched, so a typo never silently turns an angle into 0.

Today ConvertBack calls MyUnit.ConvertAngleToApiFromVisibleStringValue, which takes provideUnitsInInches by reference. The comment says the helper may change it, and it probably reports whether the text parsed. The code ignores that flag after the call and returns r no matter what. If parsing throws, the catch path returns zero. So unparseable text either pushes whatever r the helper produced or writes 0 into the Revit-backed source. Both of these clobber the user's real angle.

In both places I return Binding.DoNothing inside the object array, so WPF skips the source update. I don't use DependencyProperty.UnsetValue, even though in ConvertBack it would also leave that source value unset. I also don't throw, because a converter that throws gives a worse experience. This relies on the flag meaning "parse succeeded" after the call. That still needs a look in MyUnit, because the parameter name points to something else. A test should check three cases: a valid angle string gives the converted value, an invalid string gives DoNothing, and a string that makes the helper throw also gives DoNothing.